Server dates in the guild war log, and in the other data parsed from server hashtables, are read with the device's current culture. On phones set to a locale whose date format differs from the server's, dates come out wrong or fail to parse. They should be read the same way on every device.

Right now GuildWar_WarLogEntry reads "date" with the plain DateTime.TryParse overload, which uses the current culture. On a device whose locale orders day and month differently, a server string can be read with day and month swapped. When it cannot be read at all, TryParse fails quietly and leaves Date at MinValue, so the entry looks undated instead of showing an error. The server sends one fixed format, so culture-dependent parsing is the cause. I am passing CultureInfo.InvariantCulture with DateTimeStyles.None to the TryParse overload. That keeps the lenient, non-throwing behaviour the comment describes and removes the locale dependence. A missing key still gives MinValue.

The same problem exists at every other place that reads a server date. UserInfo's "lo" uses TryParse too. The DateTime.Parse calls in the war info, event info, guild info, war report, war log event, player info, ServerMessage and GuildWarEventManager each get the invariant culture as well. I am not switching those Parse calls to TryParse, because that would change how they fail. The war report comment that says "current culture" needs updating. A test should set the thread culture to a day-first locale, parse a sample server date and check that the month and day are unchanged.